The special offer button appears when tier five is first discovered, yet after a restart it stays hidden until tier six is reached. A returning player at tier five loses access to the offer. The button should appear from tier five both on discovery and after a restart.

The discovery path already shows the offer button once the player reaches tier five. The restart path in SpecialOffer's Init, which runs 1.5 s after Start, checks LastUnlockedMinion >= 6. Its other conditions are TotalGold > 0 or TotalStars > 0. The doc comment describes these as holding gun parts or having a tank. So a player who stops at exactly tier five sees the button vanish after a restart. The simplest fix is to lower the threshold in Init to 5, matching discovery, and update the summary to say so. I'll leave the gold and star conditions alone.

For the test, I start at tier four and assert the button is inactive. Then I spawn a tier-four minion on a free cell, drag it onto Cell0 to merge, and wait. I check that LastUnlockedMinion is 5 and that the button is active. After Restart the button should still be active, with no exceptions. The test host must start the button inactive, as it already does for the WhatsNew buttons, so the first assertion means something.